The room-dividing wall tool reports Succeeded after each point it places, and today that ends the tool. Users drawing several walls in a row get kicked out after the first one. The tool should stay active after a Succeeded result so walls can be drawn continuously.

In this enum of tool result names, each name is an alias for one of a few base outcomes: Done, Failed, GoOn or Object. Succeeded is currently an alias for Done, so any tool that answers Succeeded is treated as finished. The room-dividing wall tool returns Succeeded after every point, because it draws walls one after another, and that ends the session too early. The minimal fix is to make Succeeded an alias for GoOn and keep it next to invalidInsert and CanNotEnd, with a short comment saying why.

The other option would be to make that tool return a different name, such as RESULT_CONTINUE. I am remapping the enum value instead, so I still need to check every other tool that returns Succeeded. For any of them that relies on it ending the tool, this change is a regression, and those should probably switch to Done, ok or Completed. Every other alias keeps its current value. A test should check that Succeeded equals GoOn, and that Done, ok and Completed still equal Done.